The property-dialog handlers for parts such as the message switching display use two shared base-class members whose names, `oq` and `os`, say nothing about what they hold. One is the Format tab page and the other is the layer order saved when the dialog opens. Anyone reading or changing a handler has to look up what these names mean. That makes the font, alignment, colour and sizing code hard to follow, and it is easy to misuse. The members should have descriptive names in every handler. Dialog behaviour must not change.

This handler opens a properties dialog on a clone of the part's `MessageSwitchingDisplayCDC`. It relies on two inherited members. `os` is set from `selectedComponent.LayerOrder` in the constructor and written back to `selectedComponent.LayerOrder` after the geometry update on OK. `oq` is the Format tab page, and the handler uses it throughout. It sizes the dialog from it: dialog width equals page width, the tab control is the page height plus 30, and the dialog is the page height plus 130. The handler also fills the font, style, alignment and magnification combo boxes from it, and drops the last font when there are more than nine. It reads and sets the text colour pickers and their text-manager buttons. It also picks the encoding from `FontCmbBx.SelectedIndex` to check message byte lengths.

The problem is only with the names. `oq` and `os` are unclear and describe neither what they hold nor their role. Other handlers also use them, including the message display, numerical display and data log display handlers, which assign `base.os` from a group's layer or a component's layer order. The names therefore come from the shared base handler and cannot be fixed in this file alone. I will rename the fields to `formatPropertiesTabPage` and `layerOrderFrontBack` where they are declared, and then update every use in every derived handler.

I considered two cheaper options. One is a local alias or a wrapping property in this file. That leaves the bad names in the base class and in every other handler. The code passes members of the page by reference, as in `LoadFontCmbBx(ref oq.FontCmbBx)`, `LoadStyleCmbBx(ref oq.StyleCmdEx)` and the alignment and magnification loaders. Those calls pass fields of the page object, so they still work through a property getter. Even so, making it a plain field rename keeps the declaration kind and accessibility the same and adds no new members. A direct rename of the fields is the least risky choice.

Since this is a rename of referenced members, the compiler catches any missed code use in C#. Comments do not get that check. Several explanatory comments mention `oq` by name, such as the one saying the base init must run before the format tab because "the format-tab controls in oq" are used, and the one calling the format page "(oq)". I will update those so they do not point at a name that no longer exists. Reflection, designer files or serialization that might refer to these field names by string still need a look. If they are only dialog-handler state, that is probably not a concern.

Nothing else in this file's logic should change. `setTMCBtn` keeps falling back to black, red and white for the three text colour pickers. `FontCmbBxSelectedIndexChanged` keeps moving the size input to the magnification box's position for the stroke font. `SetAlignControls` keeps forcing a vertical alignment back to top. The picture-image case keeps disabling and clearing `chkScroll`. I will leave each statement as it is apart from the identifier.

Testing is mostly about showing that behaviour stays the same. The whole solution must build, so that every derived handler is confirmed updated. For this dialog, a test should check that the opened dialog's width and heights still match the format page plus the same offsets. It should check that a part's layer order after OK equals the order captured at open time. It should check that the font list is trimmed when it has more than nine entries. It should also check that the encoding used for the message byte-limit check still follows the selected font index.